Daily mission progress sent to the client in the DailyMissionProgressUpdate message is an int. Some missions count quantities that can grow past the int range, so they overflow or get truncated. The message should carry progress values beyond int's range intact.

Today DailyMissionProgressUpdate_FeCl holds Progress as an int, and its constructor takes an int progress alongside the mission GUID and completion flag. Any counter larger than int.MaxValue cannot be represented. The server then has to clamp or cast it before sending, and a cast can wrap to a negative number on the client. I widen both the field and the constructor parameter to long. I keep the field name and constructor shape the same so that callers keep compiling: an int argument still converts implicitly to long.

Other code probably still needs a look. Whoever builds this message on the server, and whoever reads Progress on the client, may store it in an int. Those places would now need an explicit cast, or they should be widened too. The mission's target value should probably match as well. I also need to check that the JSON serializer handles a long cleanly. A test should round-trip a progress above int.MaxValue through serialization and get back the same value, with IsComplete and the GUID unchanged.